The player-name formatter uses PlayerNameFormat.FullName to produce "#12 T.Smith", which is the jersey number, first initial and last name, not a full name. The misleading name invites wrong usage. The value should be named after what it actually renders, with behaviour otherwise unchanged.

Today, when format equals PlayerNameFormat.FullName, the method returns "#" plus UniformNumber, a space, the first character of FirstName, a dot, then LastName. If FirstName is null, only the dot remains before the last name. Every other value yields "LastName,FirstName" with no space. The comments call the first branch the "standard" format and everything else "non-standard", which also fits poorly. I am renaming the enum member to JerseyNumberAndName so that it describes its output. I am keeping the branch logic and both output strings exactly as they are. The comments will refer to the jersey number format and "any other format".

The enum declaration and every caller that passes FullName will probably need updating too. Any serialized or configured values that use the old member name still need a look. The enum's underlying integer value should stay the same to avoid silent shifts. Tests should pin down that JerseyNumberAndName gives "#12 T.Smith", that a null first name gives "#12 .Smith", and that other formats still give "Smith,Tom".